Exporting licence data to a spreadsheet fails when a licence has no blocks assigned. The block list is missing, and building the row throws instead of producing a file. Such licences should export normally, with an empty blocks cell, so users can always get their data out.

In the row-building code for the export, `_model.Blocks` goes straight into `string.Join(", ", ...)`. When `Blocks` is null, `string.Join` throws `ArgumentNullException`. The exception stops the export partway through the row, so the user gets nothing. Some licences probably come back from the data source with no blocks collection at all, not an empty one, and that case was never covered.

I'm guarding right at the join and falling back to `string.Empty`. An empty collection already joins to an empty string, so a null list and an empty list end up in the same empty cell, which is consistent. I could instead make the model always start `Blocks` as an empty list. That would be tidier, but it touches model code other callers may depend on, and this local check is enough for the export. The other string fields passed to `SetCellValue` probably cope with nulls on their own, though that still needs a look. A test should export a model with null `Blocks` and check that the row is written and the blocks cell is empty. A second case with several blocks should check they are still joined with ", ".